Mail written to PST has two problems. Deferred delivery and expiry times are stored as text that changes with the machine's culture, while every other date is a proper time value, so readers cannot use them. Mail from an EML file with attachments its item list does not hold fails during attachment handling. Inline images and the plain/HTML alternate views are also disposed right after being attached to the outgoing MailMessage, which can break the message. Dates should be stored like the other dates, extra attachments left untouched, and attached resources kept alive.

Today, when a mail is not loaded from EML, PR_DEFERRED_DELIVERY_TIME and PR_EXPIRY_TIME are built from Encoding.Unicode.GetBytes of DateTime.ToString(). That is UTF-16 text whose format depends on the current culture. Per the existing comments, the other dates are stored as file times. A reader expecting a time value gets garbage, and two machines write different bytes for the same date. The writer already has convertDateTime for the other dates, so I pass DeferredDeliveryTime and ExpiryTime through it. The MinValue/MaxValue guards and the IsLoadEml skip stay as they are. The comment above the block also changes, because it currently describes the text encoding.

The attachment loop walks p_Messageobj.Attachments with a counter that pairs the Nth stored attachment with the Nth source attachment. Its guard checks p_sysEmail.Attachments.Count < 0, which can never be true. When the stored message has more attachments than the item's list, which happens when an EML file brings its own attachments, the loop reaches past the end of the source list. That probably throws on the indexer. Changing the check to Count <= counter makes the loop continue for those extra attachments. They still get the 0x37140003 property set beforehand and are otherwise left alone. I considered breaking out of the loop instead, but continue keeps that per-attachment property on every stored attachment. I also extend the comment to say what happens to the surplus.

For the inline image and the alternate views, the local variables are probably disposed in a finally block whenever they are non-null. The matching AsposePstWriter documentation says the resource is disposed in finally even after being added. Once a LinkedResource or AlternateView is added to the MailMessage, the message owns it, so disposing it early leaves the message holding a closed stream. I could drop the disposal from finally altogether, but that would leak the object when construction succeeds and Add fails. Setting the local to null right after a successful Add keeps cleanup for the failure path and hands ownership over on success. For the views, I clear both locals after both Adds have succeeded.

The sibling AsposePstWriter needs the same fixes: a file-time helper for the two dates, and nulling the resource and views after adding them, with updated doc comments. The task-writer and test-collection changes belong with the same work.

A test should write a mail with a DeferredDeliveryTime and read PR_DEFERRED_DELIVERY_TIME back as an Int64 equal to ToFileTime(). It should also write an EML-backed mail whose file carries an attachment the item's own list lacks, then check that the attachment survives with its LongFileName and that the message is stored without error.